The interop wrappers in Module1 that forward calls to SourceWaveformServices.SourceWfmExplorer and SourceWfmExplorerEx use vague parameter names such as first, second, flag, value, text, name and option. Reading a wrapper tells you nothing about what each argument means, for example which string is the property and which is the value, or what a bool switches on. This makes the code hard to review and easy to misuse. The wrappers should use parameter names that say what each argument is, and every wrapper must keep exactly the behaviour and return codes it has today.

Each wrapper in Module1 takes native arguments, converts them where needed, and forwards them to SourceWfmExplorer or to a SourceWfmExplorerEx instance found through a GCHandle. ExplorerInitialize passes a licence type, an int and two bools. ExplorerFinish passes one bool. The SetWaveformInfo wrappers convert two char* strings with Marshal.PtrToStringUni. The StartWaveform wrappers pass a bool and a long. The pack-slot wrappers convert one string. CreateExplorerEx converts a string and allocates the explorer. None of these parameter names carries any meaning. For two same-typed strings, or two adjacent bools, a swapped argument could not be spotted by reading the code.

The fix is to rename the parameters to what they actually represent. In ExplorerInitialize the int becomes connectivity and the two bools become initLicenseProvider and serverRemotely. The bool in ExplorerFinish becomes finishLicenseProvider. The SetWaveformInfo pair becomes infoProperty and infoValue. StartWaveform takes hasMkr and samplePointCount. The slot string becomes filename for UpdateWaveformPackSlot and directoryName for RestoreWaveformPackSlot. The CreateExplorerEx string becomes wfmFile. I should check these names against the target signatures in SourceWaveformServices so they match what the callee means, and not only what I infer. The local variables holding the converted strings become property and value, replacing firstText and secondText.

At the same time I can drop the intermediate (void*) cast in the PtrToStringUni calls. C# allows an explicit cast from any pointer type straight to IntPtr, so (IntPtr) infoProperty produces the same value as the two-step cast. This is only cosmetic, and it shortens each call enough to read at a glance. I am deliberately not restructuring anything else. Renaming alone is what the wrappers need, and changing control flow would put the return codes at risk.

I need to watch the ordering and the exit paths. The property string must still go first and the value second. Both SetWaveformInfo wrappers must still return -1 when either pointer is null. The Ex variants must still return -2 when GetExplorerEx yields null. The slot wrappers must still start with result at -1 and keep it when the pointer is null. In CreateExplorerEx the local IntPtr is named value; no parameter shares that name, so nothing is shadowed. In ExplorerExSetWaveformInfo the new local named value also collides with nothing.

A parameter rename can break callers that use named arguments. These methods are internal, so any such call sites are in the same assembly, and I still need to search for callers that pass arguments by name, such as flag: or text:. The native-facing side depends on position and type, and neither of those changes. The MarshalAs(UnmanagedType.U1) attributes on the bools stay in place.

A test should pin the behaviour that must not move. SetWaveformInfo and its Ex form should receive the property and value in that order. The null-pointer cases should return -1. An unknown handle should return -2 from the Ex wrappers. The StartWaveform wrappers should forward hasMkr and samplePointCount unchanged. The pack-slot wrappers should pass the converted string through and return -1 on null input. Beyond that, a clean build is the main check for a change like this.